Enemy laser turrets don't really shoot their lasers. When the AI fires a volley, the laser comes on for a single frame and goes off again, so the beam never grows out far enough to reach the player's ship or hurt it. Cannons fire fine, because one frame gives them a whole shot. A laser, though, has no shot: its volley is the time it stays on. Enemy lasers should stay on for one period of their fire rate after each volley, so a turret aimed at the ship actually hits it.

Right now the enemy fire coroutine calls SetFiring(true), yields one frame, then calls SetFiring(false) and waits out the fire period. The comment there says one frame of firing gives one volley, and that holds for cannons. EnemyWeaponsModuleView ties the lasers' state directly to the firing flag, though. It starts the lasers when firing turns on and stops them as soon as it turns off, so in practice a laser volley lasts one frame. The beam starts to extend and is torn down at once, so a laser turret never reaches its target.

The fix I want is to give lasers a volley length. At the moment of firing, the coroutine already knows the loadout. For each laser in it, found through WeaponHelpers.HasLasers and GetAllLasers, I record a time one period of its fire rate ahead, 1 / FireRate, and keep the largest in a protected LasersOnUntil on EnemyWeaponsModuleView. The view then treats the lasers as on while either firing is true, or the AI manager is enabled and Time.time is before LasersOnUntil. The alternative the code suggests is holding SetFiring(true) across the whole duration. That would keep firing cannons for a second too, and would change the fire-period timing the AI uses, so I keep "firing" meaning one volley and extend only the lasers.

For edge cases, taking the maximum across lasers matters when a loadout has more than one laser with different rates. Requiring AiManager.IsEnabled means a disabled AI, for example during an entry or after death, cuts the beam instead of leaving it running until the timestamp passes. LasersOnUntil starts at zero, so nothing changes for enemies that never fire lasers. The laser's own damage and beam growth should not need touching, but I should check that a beam staying on over many frames really extends and applies damage the way the player's lasers do.

In the test file I'll pull the setup of the aiming laser turret into a helper. That is the AimingLaserTurretOnCenterRight formation at difficulty 3, spawned through SpawnController, with the player's health made huge. The helper returns the EnemyWeaponsModuleView transform and the laser's weapon name, so the existing turning test and a new one share it. The existing test keeps its assertions about which weapon fired and the aim angle.

The new test should pin down the volley itself. First it waits, capped at 900 frames, for the turret to be on screen (head x no longer above 7) with no beam out. Then it waits, capped at 300 frames, for the next LaserProjectileView to appear, and notes the player's health. Next it counts frames while the beam exists, up to 120, tracking the closest distance from "Laser_end" to the ship. It asserts the volley lasts 55–65 frames, which is about one second for this laser if frames run at 60 per second. It also asserts the beam gets within 1.5 of the ship and the player's health drops. Under the current code the frame count would be roughly one and the other asserts would fail.